When a help archive fails partway through extraction, for example because a target file is locked or the disk is full, the launcher leaves the zip file open. The error still surfaces, but the open handle keeps the archive locked until the process exits, so a retry or cleanup fails. The archive should always be released, and the original exception should still reach the caller.

Right now the launcher opens the archive with ZipStorer.Open for reading and reads the central directory. It then extracts each entry into a folder named after the archive, such as Help\de\sfdc for Help\de\sfdc.zip, keeping only each entry's file name. After the loop it calls zs.Close. If ReadCentralDir or any ExtractFile throws, the code never reaches Close, and the comment already admits this for extractions. The fix is to wrap the directory read and the extraction loop in try with Close in a finally. I prefer that to a catch-and-rethrow because nothing here handles the error; it should just travel up unchanged.

A using block would also work if ZipStorer is disposable, but I would need to check that, and an explicit Close in finally matches the surrounding code and the sibling fixes in the configuration reader. The flattening of subfolders and the overwriting of same-named entries stay as they are. I also need to check whether Close itself can throw on a half-read archive, because an exception from finally would hide the original one. A test should use an archive whose extraction fails, for instance because the target file is held open. It should confirm that the exception propagates and that the zip file can be opened or deleted afterwards.